The uninstall switch has no test. Uninstalling with a product code (/u={code}) should remove the shell verb of every configured preset from the jpeg, gif and png file classes, including a preset whose flag is off and presets with gaps in their numbering, and then start msiexec. A bare /u should do neither. Without a test, a regression here would leave stale context-menu entries or start an uninstall nobody asked for.

The existing tests run the program against a registry stub and check resized output. Nothing yet exercises uninstall. I want one test for its two paths. With a bare "/u", output should be empty and every verb should stay. With "/u={CODE-1}", output should include the msiexec line and every verb should be gone. I write a configuration with two presets, indices 0 and 2 with a gap between them, and the second flagged false. That probably catches an implementation that loops over a count rather than the real indices, or that skips disabled presets. Both would leave a "resizer" key behind.

Under Mono the registry is stored as a folder per key. So I make "resizerN/command" folders under each class's shell folder in the stub's ClassesRoot, and I check them by counting subfolders. The msiexec check relies on the stub reporting the launch as "msiexec: /x {code}" in the output the Run helper returns. I should confirm the stub prints that form. No production code needs to change unless the test fails.